Several local variables in the inspection operators have names that say something different from what they hold. A variation model handle is called a 2D transform matrix. A rigid transform is called an identity matrix. Region objects carry names that read like control tuples or contours. This makes the variation-model comparison and the ROI template lookup hard to follow and easy to misread when changing them. The variables should be renamed so each name matches what it holds. The inspection should behave exactly as it does today.

In the method that compares against the difference template, `hv_HomMat2D` is declared next to `hv_Distance`. The only thing written into it is the handle from `ReadVariationModel`, which is then passed to `CompareVariationModel` and `ClearVariationModel`. Nothing in that block treats it as a matrix. The name suggests the image is being aligned to the found pose before the comparison. The comment right beside it says the opposite: the image is not aligned, and only shifts below the distance threshold reach this comparison. A reader who trusts the variable name over the comment gets the logic wrong. I'll call it `hv_VariationModelID`, because that is what the handle is.

The alignment method has the reverse problem. `hv_HomMat2DIdentity` is filled by `VectorAngleToRigid` in both branches of the `hv_Angle > 90` check. It maps the found center and angle onto the fixed point 1000, 1300, with a target angle of 180° or 0°. It is never an identity matrix, but it is then used by both `AffineTransRegion` and `AffineTransImage`. `hv_HomMat2D` is the honest name here. It is a separate method, so it does not collide with the name I'm freeing up in the comparison method. I still need to check that neither method refers to the old names anywhere outside the hunks I'm editing, so the build stays clean.

In the ROI template lookup, `differenceObjs` actually holds the connected components of the loaded regions from `LoadROI`, not differences. `hv_object` holds the result of `Difference` between one component and `ho_ROI_0`, filtered by `SelectShape` on area 5 to 99999999. It is an HObject, but it carries the `hv_` prefix the rest of the file reserves for HTuple control values. I'll rename them `regParts` and `difference`, which matches the nearby comment. That comment says a part matches when removing the current ROI leaves no piece of 5 pixels or more.

The output of `surveyed_ocr_area` is currently named `ho_ModelContours`. Judging from how the comparison produces a difference region and measures its area, it is probably the flaw region rather than model contours. I'll name it `ho_FlawRegion`, and I still want to confirm this against the out parameter inside `surveyed_ocr_area`.

I'm choosing a pure rename over anything larger on purpose. I could also fix other things here, such as the HObjects from the ROI loop that are never disposed, or moving the read of the variation model out of the per-call path. Both would change runtime behavior and deserve their own review. Keeping this step to names means every call, threshold and branch stays identical. That includes the `select == -1` exception, the `select` index appended to `path`, and the `hv_Index.I == 1` check passed to `RecordResult`.

There are a few edge cases to watch. In the comparison method, the removed name shares a declaration line with `hv_Distance`, so I have to keep `hv_Distance` initialized as it is. `regSplit` keeps its name, and the new `difference` must not shadow another local in that scope. For testing, there is no new behavior to pin down. The solution must compile, and an inspection run on a known image should give the same pass/fail decision and the same recorded ROI as before. That covers a region that matches one of the stored parts and one that matches none, which should still throw "没有创建该区域的模板".